The connection setup and the meta-refresh parsing carry conversions that do nothing: a cast on the port type before switching on it, and string-to-string conversions of regex group values. This clutters code that is otherwise being tidied. I want these spots simplified with behaviour left unchanged.

In the connection setup, the switch casts `this.Model.CommPortType` to `ENUM_COMM_PORT_TYPE_EX`, and its case labels such as `COMM_PORT_TYPE_DIRECT` are of that enum. The property is probably already declared as that type, which would make the cast a no-op. I need to confirm that before dropping it. If the property were an int or another enum, the switch would stop compiling against the enum case labels. The existing fallthrough is unaffected: any other port type still leaves `_cmp` null and makes Connect return false.

In the two meta-refresh branches, `m.Groups["url"].Value` is already a string, so wrapping it in `Convert.ToString` returns the same value and can go. The interval parsing with `Convert.ToInt32` stays, because that is a real conversion. The response rewrite also stays as it is.

The exception-variable renames elsewhere follow the same spirit of tidying. A test should pin down that a page with a refresh meta tag still yields the same interval and URL, and that the direct and TCP port types still pick the same device.